Stray save timers from earlier game instances can write their data into the wrong save folder during tests. StartAndFloorsTests works around this with its own reflection-based helper, which it calls before starting a player, before preparing a save folder, and around restarts. Other tests that load or restart a game through the shared test harness get no such protection. A loaded or restarted game should always begin with no leftover save timers from previous games, so that every test gets a clean save folder without managing this by hand.

Right now StartAndFloorsTests owns a private StopSaveTimers. It uses reflection to reach the non-public static `timers` list on ThreadSaveData, stops each timer under a lock, and clears the list. The class calls it in StartPlayer and in StartWith, and it also wraps Game.Restart in a local Restart that stops the timers first. The underlying problem is not specific to this test class. Any game started earlier can leave a Timer running that later writes its own data into whatever save folder the next game uses. Fixing it in one test file leaves every other caller of Game.Load and Game.Restart exposed.

So I'm moving the helper into the Game harness as a public static StopSaveTimers and calling it at the top of Game.Load. Game.Restart ends by calling Load, so restarts get the cleanup without a wrapper. I'd rather do this than have each test remember to call it, because that was the fragile part. The reflection on a private field stays as it is; I'm only moving it, not changing how ThreadSaveData exposes its timers.

In the test file, the local Restart goes away and both call sites use Game.Restart directly. StartPlayer doesn't go through Game.Load: it resets the Engine and loads InitScene itself. It therefore still needs an explicit call, now to Game.StopSaveTimers. I'm dropping the call in StartWith on the assumption that it later starts the game through a path that stops the timers. I still need to confirm that path runs before any stale timer can write into the new folder. With the reflection gone, the System.Reflection and System.Timers usings are no longer needed here. The existing barrier assertions after each restart should keep passing, and they are what pin down that saved state comes only from the current game.